On Mono, the autosuggest editor's suggestion list closes as soon as it appears, or when the user clicks into the list. If the editor's window moves, the list still opens at its old screen position. The list should stay open while focus remains within the editor and should always appear directly below it.

Right now `OnLostFocus` closes the popup at once unless `MaskBox.Focused` is true. Mono raises the lost-focus event before focus has actually reached the editor's text box. It also activates the list when it is shown, so the check fails and the popup closes immediately. My plan is to defer the decision with `BeginInvoke`, guarded by `IsHandleCreated`. Inside the callback I check `ContainsFocus` rather than `MaskBox.Focused`, so focus moving to any child still counts as staying in the editor. I re-check `IsPopupOpen` in the callback because the popup may already be closed by then. Because showing the list steals activation, I call `Focus()` right after `_popup.Show`.

For placement, `Location` is currently set only when the popup is first made visible. I'll set it on every call instead, so a moved window is picked up. Tests should pin down three things: the popup stays open when focus passes to the inner text box, it closes when focus leaves the editor, and it repositions after the form moves.